Some callers run in synchronous code paths and have no way to write the "pause restore fatal" history event without going async. They need a blocking counterpart to the existing async recorder, matching other history items. The details text also still tests the old failure class, so after the event-class consolidation the termination message must key off the error class.

Today the class exposes only RecordAsync(context, stepId, processedItem, ct). It builds a Data with StepId and ProcessedItem and hands it to the base RecordAsync under this item's Id and ItemClass. Sibling items are getting synchronous Record methods that call a base Record or FastRecord with the same arguments. I'll add one here with the same parameters minus the token, and have it return the HistoryEvent. A sync wrapper that blocks on the async call is the other option, but it risks deadlocks, and mirroring the siblings keeps the API uniform. ProcessedItem stays nullable; when it is null, the title drops the object name.

ShowDetails chooses its text from historyEvent.EventClass. It currently compares against WorkHistoryItemClassEnum.Failure. The class values are being consolidated across the history items (Note becomes Info, Interrupted becomes Warning), and the fatal case here should compare against Error. Any other class still gets the restart-from-start wording. Stored events written under the old class value probably need a look. Tests should pin down three things: the sync method stores StepId and ProcessedItem, ShowDetails gives the termination text for Error, and it gives the restart text for any other class.